The financial reports screen has several problems. It does not build cleanly, because the report list and result-row shapes it uses are not defined anywhere. On machines with an Arabic regional setting, the date range sent to the queries can come out in the wrong format, so tax, branch-profit and ledger reports come back empty or wrong. The client statement can count one entry as both a debit and a credit. Exported CSV files can start with a duplicated byte-order mark. Reports should build, filter by date correctly under any locale, split entries cleanly, and export clean files.

The three report runners, RunTaxReport, RunBranchPL and RunLedger, turn FromDate and ToDate into text with ToString("yyyy-MM-dd") and no culture. Those strings are then compared against DATE(...) values in SQLite. The app is Arabic-first, so the current culture may be an Arabic one. Under such a culture the format can come out with a non-Gregorian calendar, giving dates that SQLite's text comparison does not match against stored ISO dates. The range filter then silently excludes everything, or excludes the wrong rows. I will pass CultureInfo.InvariantCulture to each of those six calls. An alternative is to bind DateTime parameters directly and let the provider format them. But the queries already compare against DATE(col) as text, and the invariant format keeps that contract explicit without changing any SQL.

The client-ledger query decides the Debit and Credit columns with conditions like TransactionType='credit' OR Amount>0. Because of the OR, a positive-amount row typed 'debit' lands in both columns. Negative amounts also leak across. The type column used there is probably not the one the ClientLedger table actually uses, since the entity field looks to be EntryType. I will drive both columns purely from EntryType and keep ABS(Amount), so every row contributes to exactly one side. I am not touching which label maps to which column; that mapping needs a separate look. Rows whose EntryType is neither value will now show zero on both sides, and that is worth checking against real data.

In the CSV export, the StringBuilder starts with an explicit '\uFEFF'. The write call below it probably uses a UTF-8 encoding that already emits a BOM. If so, Excel sees a stray character glued to the first header cell. I will drop the manual BOM and rely on the encoding. I still need to confirm the actual write call emits a preamble, because otherwise Arabic headers would open garbled in Excel.

The file refers to SelectedReport?.Code and to row.Col1 through row.Col5, but the types behind them are not declared anywhere the project compiles. I will add two small classes at the end of the namespace. ReportDef gets Code and Label. ReportRow gets five string columns plus an IsTotal flag for styling summary lines. Keeping them as plain properties with empty-string defaults means CsvLine never receives null. Putting them here rather than in a models folder keeps them next to their only consumer.

Nothing else inside this file has to move for these fixes. Other screens are being rewired at the same time, with navigation actions in MainViewModel and the receipt view switching to ReceiptViewModel. Receipts are also now recorded as treasury transactions. That makes correct date filtering in these reports more visible, because saved vouchers should appear in the right period.

For tests, I want a report run under an Arabic culture (ar-SA, for example) that returns the same rows as under the invariant culture for a fixed date range. I want a ledger fixture with a positive-amount 'debit' entry that appears only in one column. I also want an export whose file starts with exactly one BOM, followed by the header line.